The document-attribute store for iLogic forms still implements the old storage contract from the UiBuilderCore storage namespace. The add-in's storage factory and callers now work against the UiBuilder storage interface. The document store needs to satisfy that interface so forms saved in a document can be saved, loaded, renamed and deleted through it.

UiAttributeStorage derives from UiAttributeStorageBase and implements iLogic.UiBuilderCore.Storage.UiStorage. Its DeleteOldFormSpecification takes iLogic.UiBuilderCore.Utilities.NameChange. The UiBuilder-namespace UiStorage interface declares DeleteOldFormSpecification(NameChange) with the UiBuilder NameChange type, so the document store does not fit that contract. My fix is to switch the implemented interface to iLogic.UiBuilder.UiStorage, add a using for Autodesk.iLogic.UiBuilder, and retype the parameter to iLogic.UiBuilder.NameChange. The ordinal-comparison body stays as it is: a case-only rename still deletes the old attribute set, because set names come from the exact name. I keep the UiBuilderCore.Storage using, since the base class and the new customization parameter type probably still come from there.

Swapping the interface is not a small tweak. The UiBuilder contract uses ContainsForms instead of AnyExist, and its customization overloads take CustomizationStorage. This class probably has to rename that property and retype those overloads too; I'll check the base class. UiFileStorage changes the same way. A test should save a form into a document and check that it gets its own encoded attribute set. It should then rename it and confirm the old name is gone.